The GigE configurator is meant to run under Mono on Linux as well as on Windows, but parts of it still assume Windows behaviour. Network adapter ids there are interface names like eth0 rather than GUID strings, and the IP validation path also needs to work there. Setting current and persistent IP configurations should behave the same on both platforms.

Both the current and persistent apply handlers start with errorMessage set to string.Empty and pass it to IPAddressValidator.ValidateIPConfig as an out argument. They then treat any non-empty message as a rejection and only use ipConfig when the message is empty. With out, the caller's initial empty string means nothing, because the validator must assign it on every path. The validator's signature is probably moving to ref, so a call site still using out would not compile. That means both call sites have to switch to ref together, and I still need to check that nothing else calls the validator with out. I am keeping the empty-string initialisation on purpose. Under ref, it becomes the real "no error" value the validator can leave untouched, and it keeps errorMessage.Length from being read on a null string.

I am also bringing System.Net.NetworkInformation into this file for the adapter-related work in this pass. The adapter Guid mapping itself lives in the other file, which turns non-GUID ids into a stable hash so that tree and panel lookups still match. Tests should pin down two cases for each apply path: a valid entry leaves the message empty and the config gets applied, and an invalid entry produces a non-empty message and shows the error box.